The connection check gives wrong answers. It only pings when the device reports no network, so a device with a working network is always told it is offline. Its timeout stretches or stalls when the game's time scale is low or zero. A retry reports failure at once instead of really checking again. Callers should get a real, timely online or offline result.

In CheckConnection, the ping loop only runs when Application.internetReachability equals NotReachable. The comment next to it says the same thing. That is backwards: with no network we ping pointlessly, and with a network we skip straight to the not-connected result. I'll flip it so we ping only when reachability is not NotReachable. A NotReachable device then falls through to the failure path without pinging. The deadline is built on Time.time, which is scaled game time, so a paused game with timeScale at zero never times out. Time.realtimeSinceStartup fixes that. After the loop ends, by success or timeout, the Ping objects are left alive. I'll call DestroyPing on each one. OnConnectionRetry passes a timeout of 0, so the loop never runs and the retry fails every time. I'll drop that argument and let the default timeout apply, which I assume is the one other callers use.

The tests need reordering. The explicit 1-second timeout case should run on a reachable host and return false only after the deadline passes. A NotReachable host should get false within a frame. The retry through onRetryCallback should now reach true against the local listener, so the listener has to stay open until that retry finishes.